A scene saved by the viewer cannot always be loaded again. On a machine whose culture uses a comma as the decimal separator, such as German, the frame rate, key frame times, colours, rotations, scales and translations are written as "0,5" rather than "0.5". The loader expects XML number format, so reading the file back fails or gives the wrong values. Saved scene files should hold the same numbers whatever culture the machine runs under, so they round-trip and can be shared between machines with different regional settings.

Every numeric value the scene writer puts into XML goes through a bare ToString(). That covers the FrameRate element, each KeyFrame's Time, and the X, Y and Z or Red, Green and Blue children written by WriteXmlColor, WriteXmlRotate, WriteXmlScale and WriteXmlTranslate. A bare ToString() formats with the thread's current culture. The existing comment above the FrameRate write already names the mismatch: ParseXmlColor and ParseXmlTransform read the values back with ValueAsDouble, which expects XML number format. So under a culture with a comma decimal separator, a fractional value is written in a form the reader does not accept as that number.

The fix belongs on the writing side. I could make the readers culture-aware, but then a file's meaning would depend on the culture of whoever saved it, and a file written in Germany would still break on an English machine. Hand-written scene files would also stop following XML rules. Another option is to switch the thread culture to invariant around Save. That is fragile, because it changes global state for the duration and anything else running on that thread would see it. Passing CultureInfo.InvariantCulture at each call site keeps the output fixed and local. XmlConvert.ToString is the other obvious choice, since it matches ValueAsDouble exactly. But the invariant ToString is the smaller, uniform edit at every site, and for ordinary finite values it produces text XML accepts. The only extra requirement is importing System.Globalization.

For edge cases: key frame times equal to positive infinity are never written, because the loop writes a KeyFrame only when foundNextKeyFrame is true. Special values in colours or transforms would probably not match XML spelling under the invariant culture either, for example in how infinities are named. That is a concern in its own right, though, and not one a culture change introduces. Precision does not change, since the default format stays the same apart from the separator. Rotation's Order is an enum and its ToString is not culture-dependent, so I leave it as it is.

I should check every other place in this writer that formats a number, so no value is left culture-dependent. Camera values are probably written through these same helpers or a similar path, and the test below depends on the camera position surviving. The comment about the mismatch describes the old behaviour, so it probably needs rewording once the writes are fixed.

The test should pin down the round-trip directly. It loads a scene, gives the camera a fractional position such as Y = 0.5, switches the current thread to de-DE and saves. It then restores the original culture in a finally block, so other tests are not affected, and loads the file again. It asserts that the camera's Y comes back as exactly 0.5 and that the element count is unchanged. Under German, 0.5 would have been written as 0,5, so this test fails on the old code and passes once the writes use the invariant culture.

Alongside this, related robustness work is going in nearby. The scene loader gains an Error property and raises SceneLoaded with a null Scene when loading fails, and the viewer reports such a failure instead of using a null scene. With this fix, a culture mismatch should no longer be one of the causes.